Several MonoBehaviour methods declare a local named `gameObject`, which hides the inherited `gameObject` property, or a vague local named `instance` that reads as a singleton. That makes the code easy to misread and risks someone touching the wrong object later. These locals need clear names that don't collide with inherited members, and behaviour must stay exactly the same.

In UIGvGFirstRoundManager, the block that creates the photon manager when `GvGFirstRoundPhotonManager` is missing declares `var gameObject = new GameObject("RaidBattlePhotonManager")`. That hides the component's own `gameObject` property for the rest of the block. Further down, `var instance = new GameObject("BattleData")` sits next to `SingletonMonoBehaviour<GlobalObject>.Instance`, so "instance" is ambiguous there. The order controllers (UIOrderController and UIBattleOrderController) have the same `gameObject` shadowing in their badge loops, so I'm renaming those locals too, to `badge`.

I'm choosing plain renames, `managerObject` and `battleDataObject`, over inlining the calls. Each variable is used only once, right after it's created, but a named local keeps the creation step readable and follows the style of the neighbouring `raidInstance`. The object names passed to `new GameObject` stay as they are, "RaidBattlePhotonManager" and "BattleData", because other code may look them up by name. No test changes behaviour. A compile plus a quick check that both objects still appear under those names is enough.